Selector-type blocks currently start with scaling inheritance enabled, whichever constructor creates them (extern-index or intern-index). Newly created blocks should start with scaling inheritance disabled, so their scaling is not silently taken from upstream signals unless a user explicitly turns inheritance on.

Both constructors of this block set their defaults directly. One picks SourceOfElementIndices.EXTERN and adds a third input for the index. The other stores a reference to the supplied elements array, picks INTERN, and adds two inputs. Each one also sets inheritscaling to true, next to zeroBaseIndexing = true. The comment in the first constructor says so too: both constructors start with scaling inheritance switched on. The wanted default is off, so the value has to change in both places. If I change only one, the two constructors stop agreeing. I'm not pulling the defaults into a shared helper, since each constructor already spells out its own settings and the fix is small.

I'll also update the comment so it matches the new value. Blocks that are loaded or configured later can probably still set inheritscaling through whatever setter or property exists, but I need to check that. Code that depends on the old default of true, such as exporters or existing tests, also needs a look. A test should build a block with each constructor and check that inheritscaling is false, zeroBaseIndexing is true, and source is set as expected.